In the tournament top list, the delta text shows on every row, even on rows where the delta marker is hidden. It should appear only together with the marker, meaning on the player's own row. Other players' rows should carry no stray delta value.

Right now the row setup finds "deltaGO" on the ItemTop prefab row and switches it off. But "deltaText" is a separate child of the row, not of deltaGO, so it stays active on every row built from that prefab. I will move deltaText under deltaGO and then deactivate deltaGO. That way a single active switch controls both, and whatever code shows deltaGO for the own row probably brings the text along with no further changes. I could instead deactivate deltaText separately, but then every place that toggles deltaGO would also have to toggle the text.

I pass false to SetParent, so the text keeps its local values and is now measured from deltaGO instead of the row. Its on-screen placement may shift, which still needs a look. If either name is missing from the prefab, Find returns null and the setup fails loudly. The top-rows test should check that the delta text appears only for the row where DataMember.IsMe is true.